SchoolDalc is declared in many separate files, each as a standalone class with its own cmdTimeout field and its own using lines, so the data access project cannot build as one class. The pieces need to merge into a single SchoolDalc that compiles, with one command timeout setting.

Each file declares `internal class SchoolDalc : BaseDalc` in School.API.DataAccess, and each one declares cmdTimeout again. This file reads it once per instance from the cmdTimeout app setting through Convert.ToInt16. Another file reads "CommandTimeOut" through Convert.ToInt32, one initializes it to 0, and most leave it unassigned, which is 0 and means no time limit. Several non-partial declarations of the same class, each with the same field, cannot compile together. I'll mark every piece `partial` and delete each local cmdTimeout, so that one declaration elsewhere serves the whole class. Renaming the field per file would keep the conflicting timeouts, so I'm not doing that.

The catch is behaviour. The surviving declaration fixes one timeout for every method. Methods that ran with 0 may now get a limit, or this file's methods may lose the cmdTimeout key, and which config key wins still needs a decision. I'm also dropping School.API.Transactions and School.API.Metadata, and other files lose usings too. These probably don't resolve or aren't used, but each file still needs to compile. A test should pin down that the project builds and that commands get the intended CommandTimeout.